Several methods in the credential app service assign a value to a local variable only to return it on the next line. Examples are the card data result, the credential view mapping and the log message builder. The clutter adds nothing and makes the methods harder to read. The methods should return their values directly, with no change in behaviour, in line with similar cleanup elsewhere.

Three methods end the same way. The card-data method builds a CardDataDto holding rawData into a local named result. The credential view method maps the credential to CredentialForViewDto into output after the cardholder permission check. The log-message helper joins credentialName and forCardholderName into logMessage. Each local is read once, straight after it is written, so the name adds no meaning and no debugging hook worth keeping. I will return each expression directly. The same pattern turns up in other services, such as the department edit mapping and the external cardholder API, so I am treating this as one consistent cleanup, not a one-off.

Behaviour must not change. Evaluation order stays the same, CheckCardholderPermission still runs before the mapping, and no await or exception path moves. Existing tests that cover these methods should pass unchanged. It is worth confirming that the returned DTO contents and the log message text stay identical, including the empty-string cases when the name or cardholder name is blank.